Heroine L's first skill, Cold Wind, starts its animation with no object given for the final argument, unlike the position it already uses. The effect should be tied to the middle enemy position point, so that casting the skill in battle runs cleanly without errors.

In the "ColdWind" case, the code plays the "Ice" clip and calls CallAniAt with the position of PositionPoint_Enemy_2, a 2×2 scale and no rotation, but passes null as the last argument. It then runs ten AttackAllEnemy hits at getSkillPower(2, 100f, 10). I still need to confirm what CallAniAt does with that last argument, probably a parent or anchor. If it uses it without a null check, the skill probably throws, or leaves the animation with nothing to attach to. The fix is to pass the same point's gameObject, which is already looked up for the position. That keeps the effect on the spot it is drawn at.

I could instead add a null guard inside CallAniAt. But that would change every other skill that calls it. The local fix touches only this skill. If PositionPoint_Enemy_2 were missing, the position lookup would already fail, so the new argument adds no new failure. A battle test should cast ColdWind, expect EngineLoop.Exceptions to be empty, and expect enemy HP to drop from the hits.